The step-building methods read poorly. AddNode, AddIndexed and AddPair take parameters named b and e, and they append through a builder method with an unreadable name. A maintainer has to dig into each body to learn what each argument means. The goal is readable parameter and method names with identical behaviour, so that callers and future readers can follow how steps are built.

Each of the three methods wraps its input in a CompositeExpression and appends it to this.steps through HEjnBT6ds5, passing it a one-element EntryHandle array. AddNode wraps the kind alone. AddIndexed wraps a two-entry array of the kind and an IndexExpression of the integer. AddPair wraps the kind and an arbitrary entry. The names b and e say none of this, and HEjnBT6ds5 hides that the call simply appends. I'll rename the parameters to kind, index and entry. I'll also call the appending method Add on ExpressionBuilder. That method is declared elsewhere, so the rename has to happen on ExpressionBuilder and at its other call sites too, such as ValueNode.ToComposite.

I'm choosing a pure rename over restructuring the methods. Consumers probably read composite entries by position, so the kind-first ordering and the single-composite-per-call append order must stay exactly as they are. A test should build steps with AddNode, AddIndexed and AddPair in sequence. It should then check three things: the steps come out in call order, each step is one composite, and the two-entry composites hold the kind first.